The helper that turns a duration argument for the "wait" and "hold" commands into a frame count is named as though it returns seconds. It actually returns frames, which misleads readers of the command dispatcher. Its name should say what it returns.

Today a private helper called Seconds takes the string argument of "wait" and "hold" and parses it as a float with the invariant culture. It divides that by FrameTime, rounds, and returns an int. That int goes straight into Frames and Hold, so the value is a frame count. At the call sites, Frames(Seconds(rest)) reads like passing seconds into something that expects frames, which is exactly the confusion I want gone. I'm renaming the helper to FramesFor, which reads naturally as "frames for this many seconds". The parameter stays named seconds because the input really is in seconds.

This is purely a rename. Parsing, rounding and the FrameTime division stay identical. Because the helper is private, only the two call sites in this class need updating. Any existing test of wait or hold timing should still pass unchanged, and I don't need a new test.